Some fields in the game scripts have vague names that hide what they hold. In the star rating widget, the value computed from the touch position is stored in a field called `temp`. Give such fields descriptive names so the code reads clearly, with no change in behaviour.

In `Stars`, `UpdateRating` maps the pointer's x position within `bounds` onto 1 to `GlobalData.NUM_STARS` with `Mathf.CeilToInt`. It stores the result in a class-level int called `temp`, compares it with `rating`, assigns it through `Rating`, switches on it to play one of the `Rate1Star` to `Rate5Star` sounds, and logs an error for any other value. The name `temp` says nothing about the value, which is the candidate new rating. I'm renaming it to `newRating`. This is the same cleanup as `factor` becoming `levelsPerPage` in the level select menu.

I could make it a local variable instead, since only this method uses it. I'll keep it a field, though, because it may have been hoisted on purpose to avoid allocations in an update path. Changing that is a separate decision from a pure rename. All uses of it in this method get the new name, including the one in the error log call, and the logic stays exactly the same. I still need to check that nothing else in the class or any subclass references `temp`. Existing behaviour should hold, so a check that ratings and sounds match the old results is enough.